When both the assignment write and the parallel hot-item write fail, the completion callback runs twice. Callers expect a single completion, so the follow-up logic can run twice on top of the wizard's abort-flow handling. The callback should fire exactly once, even when both writes fail.

Right now two writes go out through Controller.AsyncIO.WriteAsync without either waiting for the other. The handler for the first write always calls callback.Invoke() once it finishes. The handler for the hot-item write calls it only in its failure branch, right after Wizard.RemoveAllPages() and AddMethodPath("Process_Abort_Flow"). The existing comment even admits that this can mean two calls. Because the two completions can arrive on different threads, a plain bool flag could let both through. So I'm using a shared int, callbackDone, local to the method and captured by both delegates. Each path calls Interlocked.Exchange on it, and whichever swaps 0 to 1 first gets to invoke the callback. I'm keeping the wizard page manipulation in each handler as it is, since only the callback has to be deduplicated. I'm also rewriting the comment so it describes the once-only guarantee.

There is a catch. Whichever handler finishes first claims the callback. If the hot-item write fails first, it fires the callback, and the assignment write's later completion is silently dropped, even when that write succeeded. A test should fail both writes and assert that the callback runs once. It should also check the normal path, where the hot-item write succeeds, and confirm the callback still fires once from the first write. Ordering both ways around would be worth checking too.